The OBEX folder and file path handling assumes Windows backslashes. On other platforms, folder paths built by the service and their parent-path lookups break. Path handling should follow the host platform's directory separator, so the service works beyond Windows.

Right now the `Path` property strips one trailing backslash from `m_Path`. The parent-path getter cuts `Path` at `LastIndexOf("\\")`. Both hard-code the Windows separator. On a system whose separator is '/', a trailing slash is never trimmed and the parent lookup finds no backslash, so it gets -1 and `Substring` throws. I'll use `System.IO.Path.DirectorySeparatorChar` in both places. I fully qualify it because the class has its own property named `Path`, which would otherwise shadow the type. Only one trailing separator is still removed, and a path with no separator still throws. I keep both of those as they are and note them in the comments.

The callers that build child paths with `+ @"\" +` need to switch to `Path.Combine` so their paths match this parsing. A test should check that, with the platform separator, a nested path gives the expected parent and a trailing separator is trimmed once.